The gift-row component that shows the lobby and VIP welfare rewards uses local names that read like something else. The computed claim state is a local called mState, which looks like a field because of its m-prefix. The reward ID read from the data row is called nIndex, as if it were a position. The reward loop also ends in a `continue` that does nothing. Please tidy this so the names say what the values are and the loop has no dead statement. Nothing visible should change: the same buttons, tips and reward items must appear for every state.

In the state-refresh method, a local int named mState holds a claim status. It is 0 when the condition is not met, 1 when the gift can be claimed and 2 when it has been taken. It is set from FlashMgr depending on the EFlashFuliType: VipDailyGift, LobbyLogin and BindMobile each call their own status method, and RealNameAuth branches on IsAduit and IsCanAuditReward. The value then drives mActivityBtnGo (state == 1) and mImgTakenGo (state == 2). The m-prefix is what this class uses for members such as mImgMissGo and mNoVipTipGo, so a reader can easily take the local for a field and expect it to persist between calls. I'll rename it to plain state. That matches the comment above it and removes the clash with the member convention.

In the reward-filling method, the value from vData.GetRewardIDList(i) is called nIndex, but the loop counter i is the index. The value is an ID, and the comment says "Reward IDs of zero or less are empty slots". Renaming it rewardId makes the `> 0` check and the InitItem_Common call read correctly. I'll leave nCount and nLength alone to keep the change small; they already describe what they hold. The `continue` at the end of the if block sits right before the loop's natural end, so removing it changes no control flow.

Other parts of the project are getting the same treatment, with names like val becoming reward and num becoming totalRecharge. So I'm keeping this edit as a pure rename and not reworking the if/else chain into a switch or changing behaviour. Those are locals, so no callers or serialized fields depend on them. Renaming mState to state needs care, though: I should check the class has no field or property already named state that the new local would shadow.

A test here should pin down that behaviour is unchanged. For each fuli type and each status result, the button is active only at 1 and the taken image only at 2. For RealNameAuth, the three audit outcomes map to 0, 1 and 2. In the reward grid, slots with an ID of zero or less create no item, and positive IDs still get InitItem_Common with their count and the discount flag true.